Under Mono, pressing Enter or typing a printable character on a grid in the label-append form (and similar forms) never opens the in-place editor, because the grid never reports its current cell as displayed. Editing should work from the keyboard the same as on Windows.

Right now the grid's KeyDown and KeyPress handlers in FormLabelAppend only call SetText when DataGridView1.CurrentCell.Displayed is true. The editor is positioned from the cell's display rectangle, so checking visibility first is correct. The trouble is that Mono never sets DataGridViewCell.Displayed, so under Mono the check always fails and the editor never opens. I will replace the property with a shared helper in VBAll, CurrentCellDisplayed. It asks GetCellDisplayRectangle for the current cell, cutting the rectangle to the on-screen part, and treats a width above zero as visible. That is the same rectangle SetText depends on, so it stays accurate on both runtimes.

The same check appears in FormAbsentCond, FormSetFileName, FormData, FormTPara and FormParaSub, so each of those switches to the helper too. A partly visible cell still counts as displayed, and a cell scrolled fully off screen does not. The tests should actually press keys into the grid instead of calling SetText privately. They need to confirm that Enter and a typed character open the editor over a visible cell.